The sheep form-selection mini-game steps through its chosen shape kinds and their variants with counters named `s`, `s1`, `l` and `l1`. Those names say nothing about what they count. That makes the layout code, and the reset in `Restore`, hard to read, and it is easy to pair a counter with the wrong list. The counters should get names that say which list each one walks and whether it feeds the repeated shapes or the decoy circles. The game must behave exactly as it does now, and the comment in `Restore` must match the new names.

Two fields, `s` and `s1`, act as cursors into `shapeCurrentIndex` and `usedIndex`. In the layout methods I'm working on, each loop runs from `maxShapes` to `maxShapes + 2` in one method and to `maxShapes + 3` in the other. Each pass activates a shape, sets its child from `shapeCurrentIndex[s]`, sets the pose child's index from `usedIndex[s1]`, and advances both. In the three-shape method, the locals `l` and `l1` walk the same two lists from 0 again for every circle except `goodCircleIndex`, so the decoy circles reuse the same kinds and variants. `Restore` clears the lists and zeroes `s` and `s1` before its 1.5-second wait, and its comment says so in terms of `s/s1`.

The trouble is readability, not behaviour. One letter plus a suffix hides the fact that one counter indexes shape kinds and the other indexes variants within a kind. It also hides that the field pair serves the repeated shapes while the local pair serves the decoys. I'll name them by role: `repeatKindIndex` and `repeatVariantIndex` for the fields, and `decoyKindIndex` and `decoyVariantIndex` for the locals. The kind/variant split follows the two lists each one reads. The repeat/decoy split follows where each pair is used.

The code suggests another option. Each pair always advances in lockstep, so one index per pair would do today. I won't merge them. Keeping two names keeps it explicit which list each subscript belongs to, and merging would turn a pure rename into a logic change that I'd then have to justify. I'll also leave the odd spots alone: `badCircleRnd` is built and then unused in that loop, and the decoy counters restart at 0 instead of continuing from the repeat cursors. Those spots may deserve a look, but not in a rename.

Because `s` and `s1` are fields, every use in the class must be renamed, not only the two loops and `Restore`. I need to search the whole file for other layout methods that read them. I also have to watch for any local variable called `s` or `l` that could shadow or be confused with these during the rename. Removing the old field declaration lets the compiler flag any reference I miss. The comment in `Restore` gets rewritten to name both cursors and still says that they reset before the wait and start from 0.

Nothing observable should change. A useful check is to seed the randomness, or fix the chosen lists, and confirm that after each layout method runs, the extra shapes and the decoy circles get the same child and pose indices as before. It should also confirm that a round after `Restore` starts reading both lists at index 0 again.